In the treasure bay, tapping a chest does nothing yet: the player's role does not stand in the bay, and nothing walks it to a chest to open it. Opening a chest should work as in the game. A tap on a chest (not over UI) walks the role to the chest's nearer side, locks the chest with Chest.LockBox, opens it with Chest.OpenBox, and floats the awards up. The bay's tests should cover this whole path. The bay should also load the walking roles the way the start registers them, so the role really stands there.

Today the bay test builds its host, sets the Cover/168 text, seeds the player with PanelHost.Before, loads the town, opens CopyActivPanel and taps Objs5. It then waits until GulfTreasure.instance and GulfTreasureChestContorller.instance exist. That gets me the bay's panel, but only the panel. The bay scene has a camera and a ControllerScene, and no role walks in it. A chest therefore cannot be reached by walking, and the tap-to-open job can't be tested.

The scene side now treats the bay as a place the role walks in, built through Town.Walk the same way a town is. NavMove turns a tap into a raycast. On a GulfTreasureChest it walks to whichever of openPos and openPosLeft is nearer, and on arrival it calls ArriveChest. The role's model comes from town/personwalk, so the test has to make that bundle available. I register it in AssetBundleManager.LoadedAssetBundles with an AssetBundleRef from AssetBundle.LoadFromFile, announce the role bundle for roleId 1001 through Town.Bundles, and prime it with LoadManager.GetBundleAsset. Without this, the creater probably never puts a PersonModel under LocalRoleCreater.singleton.

Because the old test and the new one both need this path into the bay, I move the shared steps into one helper, Bay(). It seeds the player, loads the town, loads the walk bundle, enters through the event hub, and waits for the role as well as the panel. The old test then starts from Bay() and keeps its check on txtTipNeedSpar. Loading town/personwalk leaves state behind, so Dispose has to unload it with LoadManager.UnloadAssetBundle("town/personwalk", true). Otherwise the next test would see a stale bundle. I also stop doing by hand in TownTests what the creater now does on its own (starting the walk handlers); that test now only waits for the role to stand.

The new test uses a base_vip row where VIP 0 has chestTime 0, so LockBox goes out at once with no timer. It sets gulfType to YAYA, the build whose bay has a day's cap of opens. The chest arrives through an SR push on the link, "D@1|1|3|0|5|0|0", and the test waits until a GulfTreasureChest exists. To tap it, I project the chest's position, half a unit up, through ControllerScene.instance.camera. The half unit is there so the ray hits the chest's box collider and not the ground. Then I press Mouse0 for one frame and release it.

One edge case matters. The role starts nearer one side, and the test expects it to end up at openPosLeft. Whether that holds depends on where the born place is compared with the chest at x 3. The open points sit at ±1.5 along the chest's local x, so the left point at x 1.5 should be the nearer one, but I need to confirm this against the role's real start. I also assume the walk finishes inside the one frame plus the sends. If the agent moves over time, Sent("Chest.LockBox") has to wait for the arrival, so I need to check that host.Sent runs the engine until the message goes out.

The test should pin down four things. LockBox is sent with id 1. The role stands within 0.5 of openPosLeft when the lock goes out. After the {"ok":1} reply, OpenBox is sent with id 1. After the addWards reply of "action:60", the TipUp panel's Tip shows "60" in txtNum.